The depth-sampling code in the TIMS namespace is hard to follow because several local names say nothing, or say the wrong thing. The flag that picks whether x or z is the depth axis is called `whipped`. The two barycentric weights inside `Depths` are called `one3x` and `twox`, and neither name says which vertex each belongs to. The sample coordinates are written `samplex` and `sampley`. Anyone reading or changing `Sense`-style callers, `Feel`, `Clear` or `Depths` has to work out the meaning by hand. The names should describe what each value is, and the behaviour should stay exactly as it is.

Right now `Feel`, `Clear` and the method above them each compute `away.x != 0` into a local called `whipped`. They use it to choose the depth axis, the depth sign (`away.x` or `away.z`) and the across coordinate of `middle` (`middle.z` or `middle.x`). The comment there already states the rule: a nonzero x in away makes x the depth axis. The name `whipped` describes none of this. I want a name that says the depth runs along x, so `alongX` reads straight into the ternaries: `alongX ? away.x : away.z`, `alongX ? middle.z : middle.x`.

Inside `Depths`, the per-cell loop builds the cell centre as `samplex`/`sampley` and then computes two values, `one3x` and `twox`. Going by the interpolation line, `z = one.z + one3x * (two.z - one.z) + twox * (three.z - one.z)`, `one3x` scales toward vertex two and `twox` scales toward vertex three. The comment says so too: they are the weights of two and three. But `one3x` reads as if it belonged to the one–three edge, which is the reverse of how it is used. That mismatch is the real trap in this code. I'm naming them `twoWeight` and `threeWeight` so the name matches the vertex whose depth each one scales. I'm also changing `samplex`/`sampley` to `sampleX`/`sampleY` to match the usual casing.

I considered a few broader alternatives. I could pull the repeated `away.x != 0` choice and the start computation into a shared helper, since the same pattern appears three times. I could also fold the sign into `Depths` itself. Both would change call shapes and risk behaviour, when the complaint is only about readability. A pure rename keeps every expression, order of operations and constant identical. That includes the 48 by 48 grid, the 24 by 64 grid in `Clear`, `Samples`, and the floating-point evaluation order. So results stay bit-for-bit the same.

The edge cases are unchanged by construction, but I'll keep the comment accurate about them. Dividing by the signed `area` lets the inside test `twoWeight < 0 || threeWeight < 0 || twoWeight + threeWeight > 1` work for either winding. A centre lying exactly on an edge has a weight of zero or a sum of one, and it still counts as inside. Uncovered cells stay at negative infinity, which the caller relies on when it takes `.Max()`. I'm rewrapping the comment only to fit the new names.

Beyond these locals, nothing in the signatures changes. `Depths` keeps its parameter list, so callers elsewhere should not need edits. Still, other files are changing alongside this, and I should grep for any remaining `whipped` or similar naming that ought to match. These are method-local names, so I don't expect anything outside the file to reference them.

A test should pin the behaviour so the rename can be trusted. One triangle with known corner depths should give interpolated values at cell centres. Cell centres at each vertex position should recover that vertex's depth, which separates the two weights: swapping them would show up there. The same triangle given in reversed winding should produce the same cells. Samples on a shared edge should be covered. `Feel` should return null when fewer than a quarter of the cells are covered. An `away` along x and one along z should each pick the matching axis and sign.